The Ingame board code that builds the nonogram clue numbers and the 5-step guide labels uses vague local names. The run counter is just `num` and each spawned label is `obj`, so the intent only becomes clear after reading the comments. The same happens in the neighbouring fill-color and drag-painting code, where the names are `height` and `flag`. I want these locals renamed so each name says what it holds. The game must behave exactly as it does now: same clue text, same label placement, same fill and erase behaviour. The goal is only to make the puzzle-setup logic easier to read and maintain.

Right now the clue builder makes one pass per row and one per column. It walks the pixels of `tileTexture2D` and increments `num` for every non-blank pixel. A pixel counts as blank when its alpha equals `imageInfo.blankAlphaValue` or its colour equals `imageInfo.blankColorValue`. When a blank pixel follows a nonzero count, that count is appended to the TextMesh: space-separated for rows, newline-separated for columns, which scan from `height - 1` down. After the loop, any run still open at the end of the line is appended. The guide-number loops then instantiate `guideNumberPrefab` into a local called `obj`, set its position, text, colour and sorting order, and add it to the vertical or horizontal guide list.

None of this is broken. The problem is only readability. `num` says nothing about its role, and the comments have to explain that it is the length of the current filled run. `obj` is the generic name for whatever Instantiate returns. The same problem appears in code that is part of the same partial class `Ingame`. There, `height` in `FillColor` is really the row being revealed, not the texture height. `flag` in the drag handlers is true only while no empty tile has been seen. I'll rename these to `runLength`, `guideNumber`, `row` and `noEmptyTile` respectively, so the names match what the existing comments already describe.

The duplicated row and column logic suggests a bigger cleanup: pulling it into one helper that takes a direction and a separator. I'm deliberately not doing that here. Merging the two loops would change control flow in code that decides what the player sees as clues. A combined rename-and-restructure would be harder to review. A pure rename can be checked mechanically, and it keeps this change risk-free. If a helper is worth doing, it can come later on top of clearer names.

The edge cases are about completeness, not logic. Every use of the old name inside each scope has to change. That includes the post-loop branch that handles a run reaching the end of the line, and the `runLength == 0` check that leads into the empty-row handling. Because the compiler would flag a missed rename only if the old name no longer resolved, I need to be sure nothing else in scope is called `num`, `obj`, `height` or `flag`. A leftover could otherwise bind silently to a different variable. Inside `FillColor`, `height` must not be confused with `tileTexture2D.height`, which stays as it is. Comments that mention the old names have to be updated too, so they don't describe a variable that no longer exists. I'll reflow them where the new, longer name pushes a line too wide.

Beyond this file, the same rename has to be applied in the fill-color coroutine and in each drag branch: leftward, rightward and the vertical ones. Each of those branches declares its own `flag`, so each declaration, each assignment to false and each `if` check need the new name. I should scan the remaining vertical branches past the ones I've already touched, because the pattern repeats.

A test should pin down that output is identical. Take a small texture whose row reads filled, filled, blank, filled, blank, blank, filled, filled, filled; it should still produce "2 1 3". A row ending in a filled run should still get its last number, and columns should still read top to bottom, joined by newlines. Guide labels should still appear at multiples of 5 for the same widths and heights. Dragging across a line with a gap should still fill it, and dragging across a fully painted line should still clear it.